Across the game's UI and logic code, every null guard on loaded resources, pet data and parsed dictionaries calls a debug helper named AppCheckSlow. The name does not say what it checks, so it reads as a vague "slow" assertion rather than a null check. We want these call sites to read clearly as not-null checks, so the intent is obvious to anyone reading or adding such checks.

In SelectPetButton, the pet setup path checks three things with common.debug's AppCheckSlow: the PetBaseInfoDto, the GameObject returned by g_rescoureMgr.GetGameObjectResource, and the child found under gameGlobal.CREATURE. The calls come right before those values are dereferenced or instantiated. The same pattern shows up in ChoiceEffect, SelectPetUI, UILevelPoints, RecruitPetUINew, UILogin, PetItem, RankTypeButton, BagPetUI, PetInfoUI2 and the message handlers. At every one of these sites the argument is something that must not be null, so the helper works as a not-null assertion, and its name should say so: CheckNotNull. I'm renaming the call sites rather than adding a second helper next to the old one. Keeping both would leave two names for one check, and new code could keep picking the unclear one.

This is a pure rename. The arguments, order and placement of each check stay the same, as does the control flow around them, such as the imageId lookup and its Error log. The debug class itself has to expose CheckNotNull, so that definition has to change too. After that I still need to search the whole project for any AppCheckSlow callers that are left, because the build will break on any I miss. A compile of the full project would confirm it. A small test could pass null to CheckNotNull and check that it reports the failure the same way the old helper did.